When a checkpoint saves, crates (for example metal crates) should record their current position, so that a later reset puts them back where they were at the checkpoint and not at their start positions. Right now no object ever receives the save call.

Both the checkpoint routine and saveObjects() walk every GameObject and call SendMessage("saveObject()", DontRequireReceiver). SendMessage matches the string against a method name. The parentheses mean only a method literally named "saveObject()" could receive it, and no such method can exist. DontRequireReceiver hides the miss, so the saves fail silently. The existing comment even notes that only a method named that way receives it. A component such as MetalDataHolder now has a public saveObject() that copies the current position into origPos. resetObjectState() uses origPos, so the miss would leave resets going back to the start position.

The fix is to pass the bare name "saveObject" in both places and keep DontRequireReceiver, since most objects have no such method. I'll reword the comment to match. A direct component call would work too, but it would mean knowing every type that saves. A test should move a metal crate, trigger a checkpoint save, move it again and reset it, then check that it returns to the saved position.